In the achievement menu's keyboard navigation, wrapping the cursor is not checked against the list's scroll position. Pressing Up on the top row should land on the last row and scroll the list so the bottom rows are visible. Pressing Down from there should land back on the top row with the list scrolled to the top. This needs a test so a wrap can never leave the cursor on an off-screen row.

The navigation test opens the achievement menu on a save where records 29–33 have "romisclock" set to True. It moves left to the achievement button, presses Return to open the menu, and presses Return again, which claims the top row ("44"). Later it checks that Down steps past the list's middle scroll "Scroll View/taps" to 234. Nothing covers wrapping. A wrap from top to bottom could leave the list at 0 with the cursor off screen, and the wrap back could leave it stuck low. The wrap handling in Getach still needs a look to confirm it moves the scroll view when it changes rows.

I'll put the wrap check between the two Returns, while the cursor is on the top row and no row has been claimed. That way the rows are still in their original order, which matters because claimed rows get moved to the bottom. Up should give a list y of 468, and Down should bring it back to 0. The Return then claims the same top row as before, so the later coin and geted assertions stay valid. The `list` lookup has to move above this new block, and the later 234 check keeps using it.